This test file no longer fits the enum names the project now uses for phases and message types. It refers to Phase_Type.Power_Transfer and to the message types xcef1_XCE_Checksum_Invert and Extended_Control_msg. The rest of the MPP test code has moved to a single naming scheme. The file needs to refer to the same power transfer phase and the same checksum-inversion and extended-control packets under the names used elsewhere. The checksum-error retry check has to keep finding the right phase and packets, so the results stay meaningful.

Right now the test finds the power transfer phase with Phase_Type.Power_Transfer. It then looks for a firmware assertion with msgType xcef1_XCE_Checksum_Invert that comes after the XCE message. Once that is found, it gathers every QIMsg of type Extended_Control_msg after that assertion and treats them as retry attempts. At least two are needed: the first is graded, and the second sets where the end-of-power search begins. The other test files are moving to the consolidated names: Phase_Type.Power_transfer_Phase, MsgType.Extended_Control_Error for XCE, MsgType.MPP_Parity_Invert, Load_Ramp_End and Signal_Strength. This file has to follow them, or it will disagree with the shared enums, and it probably will not compile once the old members are gone.

The fix is a rename only. Power_Transfer becomes Power_transfer_Phase. The checksum assertion becomes MPP_Checksum_Invert, matching how the sibling parity test now uses MPP_Parity_Invert. The retry packet type becomes Extended_Control_Error, the same member the other files now use for XCE. I am not adding aliases or an extra mapping layer. Keeping the old names alongside the new ones would bring back exactly the inconsistency this cleanup is removing. The index comparisons and the need for at least two retries stay as they are.

The risk lies in the meaning of each name. I still need to confirm that MPP_Checksum_Invert is the assertion that firmware emits for the XCE checksum inversion, and that Extended_Control_Error covers the same packets Extended_Control_msg did. If it matches fewer or more packets, the retry count could change. A test should run a capture that has a checksum-inverted XCE and check three things: the phase is found, the inversion assertion is found, and at least two Extended_Control_Error packets follow it.